When a linked activity is resequenced, its neighbour's own sequence number is overwritten with the pushed value. It should not be. The activity should keep its own Sequence, and only its displayed predecessor and successor views should refresh to show the linked activity's new number.

Today SetSequence writes the incoming number straight into m_Sequence. Its comment says that writing the field directly keeps the value from being pushed on to this activity's own links and keeps the entity clean. But the number belongs to the linked activity, not to this one. So this activity silently takes its neighbour's sequence. Nothing is raised either, so any bound view that shows the linked number stays stale. What this activity really needs is to redisplay the links that mention the neighbour's sequence, which are PredecessorView and SuccessorView.

So I drop the field write. Instead I raise OnPropertyChanged for PredecessorViewDescriptor and SuccessorViewDescriptor with DoNotMarkDirty, because a neighbour's renumbering isn't an edit to this entity. The newSequence argument goes unused. I keep the signature because callers probably still pass it. Those callers need a look to make sure none rely on the old overwrite.

A test should link two activities, resequence one, and check three things: the other keeps its Sequence, both view change notifications fire, and IsDirty stays false.